The message-queue code and the boost.interprocess-style helpers it relies on are hard to follow. Most of the helpers have short names that say nothing, such as boy, bpz, bpg, bpv, bpt, bpe, bpj, bql, bqd, bqg and bqo. To see what MessageQueueOpen, MessageQueueSend or the spin-condition notify do, a reader has to open each helper. The tests that exercise these helpers are just as opaque. I want every one of these helpers to carry a name that states its job on the shared memory object, mapped region, mutex or condition, with behaviour left exactly as it is.

MessageQueueOpen allocates 52 bytes. It treats offset 0 as a shared memory object, built by boy, which sets the handle to -1 and the mode to int.MinValue. It stores the name as a string at +8 and builds a mapped region at +32 with bpz. It then creates a file mapping and maps a view. The view address goes into region +0, the size into +4, read_write into +12 and the mapping handle into +16. bpg then closes the shared memory object. On create, it takes the view address through bpv and writes the queue capacity at +16 and the message size at +20. MessageQueueSend locks the spin mutex it gets from bqd, copies the message into a free slot, unlocks with bqg, and signals the condition at data+4 through bqo when the message was sent. bpe removes the named queue's memory and reports whether it existed. bpj releases a spin mutex by exchanging 0 into it. bql is the notify that only posts a command when the waiter count at +8 is nonzero.

None of these names says what the helper does. The helper bodies and the comments above some of them already describe the roles clearly, so the fix is to rename each one after its role: construct, close, address, size, page start, destroy, remove, unlock, notify. I am renaming them rather than adding descriptive wrappers that call the old helpers. Wrappers would leave two names for every operation and keep the opaque ones alive in the tests. A rename keeps one entry point per operation and changes no behaviour.

The names should keep distinctions the code already makes. MappedRegionAddress returns the address handed to users, which is the field at +0. MappedRegionPageStart subtracts the page offset at +8, so it gets a separate name. MappedRegionClose and MappedRegionDestroy both unmap and release the handle. Close is documented as resetting its fields so a repeat call does nothing, and the name should keep that idempotent close apart from Destroy. The same applies to the conditions. SpinConditionNotify takes an explicit command, while SpinConditionNotifyOne and ConditionNotifyOne are the fixed single-wake forms. SpinMutexUnlock pairs with the existing SpinMutexLock.

Every use has to move together, because Module1 is a partial class spread over several files. Some of the helpers I am renaming here are defined or used elsewhere. Those include the mutex accessor bqd and the unlock bqg used by MessageQueueSend, the notify-one bqo, and, in the tests, bqk and the region swap bqc. I still need to check each defining file and every caller so the build holds and no old name survives alongside a new one. Anything outside Module1 that calls these helpers by name, the test class included, needs the same update.

There are no real edge cases in behaviour, because no body changes. The risks are mechanical. A call site could be missed. A new name could collide with something already in Module1. Two similar helpers could end up with names swapped, for example Address and PageStart, or Close and Destroy, which would compile and quietly change meaning. I will compare each new name against the body it sits on, not against the old call sites.

The existing tests should keep pinning the same facts under the new names. They check that the queue's view is non-null and equals the page start, and that the region size is 32 plus messages times message size. They check that swapping moves the address, the mode and the handle, and that Close clears the address and the handle and can be called twice. They check that removing the shared memory returns true after the queue is closed and false when it was never created. For the condition, notify-one does nothing with no waiters. With one waiter, ConditionNotifyOne posts command 1 and leaves the mutex held, and MutexUnlock then frees it.